In networked games, connected clients currently run the random asteroid spawning themselves, which gives them asteroid fields that don't match the server's. Clients should rely on the server's asteroid data only. Asteroids spawned from that data should also start with the correct linear and angular velocity, not at rest.

The spawner has two paths in Start. The first path builds asteroids from fixed data. The else branch places `number` asteroids at random distances scaled from 6000f. That random branch runs on every peer, clients included. A client therefore makes its own random asteroids, and they differ from the server's. The fix is to narrow the else into `else if ( !Network.isClient )`. The server and single-player games still generate the field, and clients skip it, waiting for the server to send each asteroid. I don't want to delete the branch, because offline play still needs it.

The spawn routine that takes data from the server already receives `vel` and `angVel`. It sets `serverPos` and `transform.position` but leaves the rigidbody untouched, so a synced asteroid starts motionless. I'll assign `rigidbody.velocity` and `rigidbody.angularVelocity` right after setting the position. Other parts probably need a look too: the RPC call sites that pass these values, and how `Character` reconciles `serverPos`.

A test should check three things. A client spawns no asteroids locally. Each asteroid the server sends matches the server's position and motion. Offline play still generates the random field.